The building enums and the NPC menu data types are still nested inside their owning classes. Call sites therefore have to spell out Building.BuildingCategory, Building.TownSize, NPCMenuData.NPCMenuFilter and the like. We want these used as top-level types in the Archmage namespace, so building and menu code reads more simply and stops coupling to its host classes.

Right now the well's constructor sets its category, type and minimum town size through the nested names Building.BuildingCategory.Civic, Building.BuildingType.TownWell and Building.TownSize.Village, while EconomyState.Destitute is already used unqualified. Once BuildingCategory, BuildingType and TownSize move out of Building, the Building.-prefixed forms stop compiling. The fix in this file is only to drop that prefix. The values themselves, the helpText, canVisit, ignoreMinimumRequirements and onlyOnePerTown all stay as they are.

I could leave aliases inside Building so old references keep working. That would leave two spellings alive, though, so I'd rather update every call site. TownCenter needs the same treatment for its building enums and its NPCMenuData types, and its "using static NPCMenuData" goes away. Every other Building subclass and any save or serialization code that names these enums also still needs a look. The main check is that the whole project compiles. Beyond that, a test should confirm the well and the town center still report Civic, their own building type and Village as before.